Exported key dates currently include unconfirmed entries, such as a low-confidence payment that has not been checked. The calendar shows only confirmed dates, so the exports disagree with it. Exported key-date rows should list only the confirmed dates, matching the calendar.

Today BatchDataset.From takes every entry KeyDateCalculator.ForBatch returns for the batch and confirmation settings, maps each to a row with KeyDateRowOf, and stores them as KeyDates. The calculator probably marks each date with IsConfirmed but still returns the unconfirmed ones, perhaps so the calendar can choose what to show. The CSV and XLSX exporters read data.KeyDates, so a low-confidence payment's due date ends up in key-dates.csv and tblKeyDates even though the calendar drops it.

I filter on IsConfirmed inside From instead of in each writer. That way CSV, XLSX and any later exporter stay consistent without repeating the check. Confirmation rules stay in the calculator. I also update the record's doc comment to say key dates are confirmed only. A test should use a lease with a manual high-confidence payment and a low-confidence one. It should assert that key-dates.csv holds start, the first payment_due, notice_by and end only, and that tblKeyDates has four rows.